The DNS resolver decodes compressed names wrongly whenever a compression pointer targets a position past byte 255 of the message. Such pointers are common in larger responses with many records. When they occur, the parsed names come out garbled or point at the wrong labels, and later fields go wrong with them. Names should decode correctly wherever in the message the pointer points, using the full offset that the DNS wire format allows.

In each of the four name-reading paths in this resolver, the code sees a length byte in countChars that marks a compression pointer. It then counts the jump against requestInput.Length as a loop guard and sets offset from the next byte read through currReader. After that it seeks textMemoryStream to that offset and continues reading labels through textBinaryReader. The problem is that a DNS pointer is 14 bits wide. The top two bits of the first byte flag it as a pointer, and the low six bits of that same byte are the high part of the offset. Because only the second byte is used, the high bits are dropped. Any target at 256 or beyond wraps to a low offset, which gives wrong labels or, at worst, trips the loop counter.

The fix is to combine the two bytes: take the low six bits of countChars, shift them left by eight, and OR in the byte read next. That is the standard decoding, and it keeps the 0xC0 flag bits out of the offset. I need to apply the same change in all four copies. Folding them into one helper would be cleaner, but it is a larger change than this bug needs. I also still need to check whether other files parse names the same way. The jump limit stays as it is. For a test, I want a synthetic response where a name points to an offset above 255, and I want to assert that the expanded name is correct. I would also keep a case with a small offset to confirm nothing regresses.